The EFA course-creation methods CriaCursoCD and CriaCursoPPT take a parameter typed as plain Turma. With the current namespace reorganisation, that name may no longer reliably mean the EFA ORM turma. Both methods should keep accepting exactly the EFA turma their callers already pass, so the project builds and course creation works as before.

Both methods take a Turma, hand it to EFAFactory.SaveTurma, and reassign the result. In CriaCursoCD the comment says the save happens first so that turma.Id exists for the module rows. The parameter uses the bare name Turma, which only resolves through the file's imports and the enclosing namespace. Alongside this work, another file is moving its namespace and adding an alias for NivelEnsino to pin down which type it means. So the bare Turma here is probably now ambiguous or at risk of binding to a different Turma, and SaveTurma presumably expects the EFA ORM one.

I could add a file-level import alias, as the other file does. But an alias changes the meaning of every Turma reference in the file, and I haven't checked them all. Writing InovarDal.EFAOrmModel.Turma in just these two signatures is the narrowest fix. The method bodies stay the same. Other uses of Turma in this file still need a look. The main check is that the project compiles and that existing callers still bind to these methods. A test should confirm that CriaCursoCD still gives a new turma an Id before its module rows are created.